The client service can hand out the root location type's metadata, but not the property set describing how much of each item sits at each location. Screens and reports that show stock per location need that metadata, and should get nothing rather than fail when the data model lacks it.

Today the client service exposes MetadataLocationType as the data of MetadataLocationTypes, but offers no equivalent for item-location quantities. I want a static accessor that looks in the cached PropertySetTable entries for the one whose name matches the table name of the ItemLocation entity. The comparison uses Eq, which is probably case-insensitive. The accessor then resolves that entry through PropertySets.Get by id. I use FirstOrDefault so that a data model without such a set yields null instead of throwing.

Deriving the name from typeof(ItemLocation).GetTableName() keeps it in step with the entity's mapping and avoids hard-coding a string or an id. It depends on GetTableName returning exactly the name stored in PropertySetTable, so a test should check that this holds. Other tests should check that the accessor returns the set when it exists and null when it does not. Because the lookup runs on every access, whether that cost matters in hot paths still needs a look.